In the Old Mill dialogs there are two problems. First, after the player picks one of the looping librarian hint lines, the conversation does not end cleanly. Each of those lines should close the dialog outright. Second, the Master of the Mill turns hostile after his intro but is not brought back into play once he is defeated. He should become active again after the fight so the quest can continue.

The player hint block uses SaysOneOfWithLoop with three PlayerLine objects built by the plain constructor: text plus a voice key. Nothing follows any of them, so after the player speaks the dialog has no explicit ending. I want each hint to finish with DialogRepository.ForceEnd. The ToPlayerLine extension accepts the text, the voice key and a factory for follow-up lines, so I switch to it and keep the same strings and voice keys. I add the end to every line rather than once after the loop, because SaysOneOfWithLoop picks a single line each pass, and a trailing line would probably interact badly with the loop index.

For the Master of the Mill, BecomesHostile() currently takes no arguments. I pass activateAfterDefeated: true so that he is reactivated once beaten. I still need to check that this parameter exists with that meaning, or add it where BecomesHostile is defined.

A test should check two things. Every hint variant must end the dialog. After the hostile encounter is won, the miller must be active again and the MendMillersMind step must still be reachable.